Several enemy AI scripts keep the object returned from a spawn pool in throwaway variables named temp_3, temp_4 and temp_6. In one case, the damage-number popup in the police AI, the variable is named hurtNumPosition even though it holds a GameObject, not a position. These names hide what each object is and make the spawning code harder to read and compare across enemy types. The variables should be renamed to say what they hold, and the damage-number popup should use one consistent name in every enemy script. Behaviour must stay exactly the same.

In AI_Black, three methods follow the same pattern. Each asks a pool for a GameObject and then reads a component from it. The magic hit effect comes from Magic_ByHitGamePool.MagicByHitGameObject and supplies MagicByHitDisapper and SuperSprite. The damage number comes from npcBloodNum.MagicByHitGameObject and supplies NpcBloodNum. The hit box comes from NPCHitBoxGamePoolScript.SpawnGameObject and supplies PlayerHitBox. The objects are named temp_3, temp_4 and temp_6. The numbers probably just count temporaries in the file and carry no meaning. WoodManScript does the same damage-number step with a local called temp. AI_Police calls it hurtNumPosition, which misleads, since the value is a GameObject.

I will rename each local after what it is: magicByHitObject, npcBloodNumObject and playerHitBox. For the damage popup I use npcBloodNumObject in AI_Black, WoodManScript and AI_Police alike, so the three copies of that step read the same. I considered pulling the shared damage-number code into a helper. That would change structure and call order in scripts whose flows differ slightly, for example the hurtByPerson check against hurtNum handling. A rename carries no behavioural risk, so I keep this to a rename.

Every new name is a method-local, so nothing outside the methods can depend on it. I still need to check that no new name clashes with a field or another local in the same scope. The hit-box block in particular sits inside a larger method, and a field named playerHitBoxScript already exists beside it. That field name differs, so it should be fine. Since runtime behaviour does not change, no new test is needed. A compile check, plus a quick play session that confirms the hit effects, damage numbers and hit boxes still appear, is enough.